When another player's profile is viewed, only the clan's id comes with it. The viewer cannot see the clan's name, alias, level, member count and limit, or battle rating without extra work. A ready summary of the publicly visible clan details is wanted, so profiles and similar views can show it directly.

The clan extension class already has accessors for each public fact: GetClanAlias, GetClanLevel, GetMembersCount, GetMembersLimit and GetClanBattleRating, plus the Name property. A caller that wants to show a clan to others has to call each one and put the values together by hand. The profile data that other players receive carries only ClanId. I am adding a small PublicClanInfo class holding those six values, and a GetPublicInfo extension on Clan that fills it. The profile data gets a ClanInfo property of that type.

I build it from the existing accessors rather than reading fields directly. That way any logic inside them, such as how level or alias is derived, stays in one place. The helper assumes the clan is not null. Callers with a player who has no clan probably need to leave ClanInfo null, and whoever fills it in the profile code still needs to be checked for that.

A test should build a clan and confirm each field matches the matching accessor, member count and limit especially.